When a bullet kills an enemy, the bullet keeps flying and can go on to hit something else. Only the bullets that wound an enemy without killing it are used up. A killing bullet should be spent as well, so one shot never counts twice.

In the collision loop, a bullet that damages but does not kill an enemy is despawned and removed from the bullets list. When the hit is lethal, though, the code marks the enemy with deleteMe and breaks out of the bullet loop first. That skips the despawn, so the bullet that did the killing stays alive. The fix is to spend the bullet in both cases and to break only after removing it when the enemy is dead. Keeping the break still stops other bullets from hitting an enemy that is already dying, and the enemy still goes through the beam and contact checks that follow.

The test in Rules pins this down. It places a goat at lane 0. Goats probably have 4 HP and bullets deal 2, so two bullets are fired at the goat's position. After one frame, both the enemies list and the bullets list should be empty. A leftover bullet would mean the killing shot was not spent.